The SLI DX10 description strings used in the application-data settings are reached through a resolutions-specific path, even though these texts have nothing to do with resolutions. That couples the settings code to an unrelated area and makes the localized text resources awkward to reorganize or share. I want the settings summaries to use the project's general text resources directly. The SLI summaries, both the plain form and the formatted (bold) form, must keep producing exactly the same wording and hex suffixes in every language.

Right now two methods in this class build an SLI DX10 summary string. The first checks Overridden or bAlways, starts from SetDescrSLIDX10 and switches on D3DHexValue & 0xF. For modes 0, 1, 2, 3 and 5 it appends the mode text plus the value in brackets, and for mode 4 (single) it appends only the text. The second checks only Overridden, wraps SetDescrSLIDX10 in "\\b " and "\\b0  " markup, and switches on D3DHexValue & 0x7. It also handles mode 6 (AFR 3-way) and puts a space before the bracketed value. Every lookup goes through Resolutions.Texts.

The problem is only how the text class is reached. The strings themselves are general setting descriptions, so tying them to Resolutions is misleading and blocks moving the resource class somewhere neutral. I plan to make Texts reachable from nHancer.AppData without the Resolutions qualifier and then shorten every reference. I could instead write out a new fully qualified path, or add an alias, but plain Texts reads better and fits how the rest of the code probably refers to shared resources. I still need to check the using directives at the top of this file, or confirm that Texts resolves through the enclosing namespace.

The main risk is name resolution. If some other type named Texts is visible from nHancer.AppData, or if Resolutions.Texts stays in place next to a relocated class, the short name could bind to the wrong class or fail to compile as ambiguous. I also need to check that every member used here (SetDescrSLIDX10, SetDescrSLIAuto, SetDescrSLIAFR, SetDescrSLISFR, SetDescrSLIAFRSFR, SetDescrSLISingle, SetDescrSLIAFR4Way, SetDescrSLIAFR3Way) exists on the class the short name resolves to, with the same localized values. The default branches, and the code after each switch, keep whatever they do now. I am only touching the resource references.

Other parts of the project will need the same treatment. Anywhere else that says Resolutions.Texts, such as other settings classes or the resolution code itself, has to be updated together with this file, or the old path kept working until then. Whatever moves or re-exposes the resource class, including its generated designer code and resource namespace, has to change at the same time so the culture-specific satellite resources still load under the expected manifest name.

A test should pin down the exact output of both summary methods for each mode value. That means the plain form with no space before the bracket, the bold form with its markup and a space before the bracket, single mode without a hex suffix, and 3-way present only in the bold form. Running it under at least one non-default culture would confirm that the localized strings still come through after the resource class is reached differently.